There is no test covering the ace challenge milestone progress popup from end to end. When the popup opens for an album with ace challenge indication, it should load the challenge state from the ace machine service and show the milestone that matches the player's current ace count. For example, six of ten aces against thresholds of three, five and ten means the second milestone. It should load only that milestone's artwork, not the earlier one's. Without a test, a regression in milestone selection or in asset loading could ship unnoticed.

The test class already drives features through the generic command proxy against a fake server. The wild-card test is an example: it executes a command, waits on a task, and checks which server paths were requested. The ace challenge progress feature has no equivalent test. Its popup depends on dynamic config (the albums with ace challenge indication, and the ace machine service path), on an assets manifest keyed by album, and on the challenge response from the ace service. A wrong milestone index, or loading every milestone image, would slip through today.

I will follow the existing pattern. First I set the two config keys so album 7 is eligible and the service points at the fake server's "ace/" path. Then I store an assets entry "ace_challenge_7" with two images, milestone_1 and milestone_2, and a challenge payload with totalCards 10, currentCards 6 and milestone thresholds of 3, 5 and 10. Six aces passes 3 and 5 but not 10, so the reached milestone is the second one. There is no milestone_3 image, which probably doesn't matter here, but I'll keep it in mind if the view tries to preload ahead.

The command goes to "BRITEVEX.SlotoCardsV2.AceChallengeProgress" with "ShowAceChallengeProgress", and I pass an AceChallengeProgressContext built from the album id, 0 and the current view context id. I'm inferring the constructor's argument meaning from its use here, so it still needs a check. The popup stays open until the user dismisses it, so I can't await the task. Instead I poll with FeatureLogin.Find for an AceChallengeMilestoneProgressView under the view context, running the lookup on the host thread. Once it appears I assert that the challenge endpoint was hit, that m2.png was fetched, that m1.png was not, and that the command task has not completed yet. That last check pins down that the popup is still showing. It doesn't get closed immediately.

The two new usings for the context and the view are the only other edits. The boundary I'm pinning is "highest threshold not exceeding currentCards", so a test with a count exactly equal to a threshold could come later if that edge ever regresses.